Calls into the NAS CGI wrapper across the snapshot agent and the XML-RPC server hard-code the request timeout as 30000 and hard-code the agent port as 11169. Result codes are compared or returned as raw negative integers such as -2147483639 and -2147483634. Nobody can tell what these numbers mean, and changing the default timeout would mean editing dozens of call sites by hand. We want every one of these places to use named, shared values owned by the NAS CGI layer. Behaviour must stay exactly the same, but the intent should be readable.

Today every NAS CGI call in this snapshot agent file passes a literal 30000 as its last argument. That includes Login, GetLunList, GetTargetInfo, EditIscsiTargetStatus, TakeNasSnapshot, PostTakeNasSnapshot, VssGetSnapshotTaskStatus, the register, unregister and update SnapAgent calls, and others. RegisterSnapAgent also gets a bare 11169 for the agent port. In two places the code checks `cgi.GetResultCode() == -2147483639`, and it is the nearby log text that explains this value is ERROR_MISC_CONNECT_TYPE. The XML-RPC server files do the same. They pass 30000 to Logout, DeleteTarget, GetQosInfo and the rest, and they write raw codes like -2147483634, -2147483647, -2147483638 and -2147481856 into result structs.

The problem is not a wrong behaviour but duplicated magic numbers. The timeout is one policy value copied into dozens of call sites, so tuning it means a search-and-replace with a real risk of missing one. The error codes are protocol constants, and a typo in any of them would quietly break a comparison.

I'll put named public constants on NasCGI itself. These are DEFAULT_TIMEOUT, DEFAULT_AGENTPORT, ERROR_MISC_CONNECT_TYPE, ERROR_MISC_GET_NAS_INSTANCE, ERROR_MISC_UNKNOWN, ERROR_MISC_CONNECTION and ERROR_MODEL_NOT_SUPPORT. Every caller then refers to them as `NasCGI.X`. I considered a local const in each caller file, but that just moves the duplication around. Optional default parameters on the NasCGI methods were another option, but they would hide the timeout at the call site and touch every method signature. The constants belong with the class that produces the result codes and consumes the timeout, so NasCGI is the natural owner. One file refers to the class by its full name, ZENRATEC.RemoteAPI.Nas.NasCGI. There I'll qualify the constant the same way rather than add a using directive.

The values must not change. DEFAULT_TIMEOUT has to be 30000 and DEFAULT_AGENTPORT has to be 11169. Each error constant has to hold exactly the literal it replaces: -2147483639, -2147483634, -2147483647, -2147483638 and -2147481856. They should be `const int` so they work in comparisons and boxed assignments just as the literals did. The GetResultCode checks use `==` and `< 0`, and those stay as they are. I'm leaving the other numbers in the file alone, because they are different policies. These include the retry bound `tryCount < 120`, the `count < 5` and `reGetTargetInfoCount < 5` polling loops, `Thread.Sleep(5000)`, the -8 and -1 return codes, the -11 task error code, and the event ID 12345. Folding them into the timeout constant would be wrong.

Beyond this file, the constants have to be declared on NasCGI. Every other caller of these methods should be swept too, including the XML-RPC server handlers for targets, LUNs, ACLs, NFS, file clone, QoS, enclosure and logout, and the session code that builds error results. Any other site still passing 30000 or a raw error code needs a look, so the sweep ends up complete.

For tests, a small unit test should assert each constant's numeric value against the old literal. That pins the refactor down and catches a future accidental edit. The connect-type branch in GetNasCGI and in the LUN connected-host lookup should still trigger on -2147483639. A test that makes a stubbed result code return that value should still see the -8 return and the thrown exception. On the server side, an unknown-client lookup should still report -2147483634 with "Cannot get Nas Instance".